In the GU consignment viewer, the cargo mount "paragraph" and "placed on" fields display each other's values. This is because the two fields are bound to swapped control IDs. Each field should show and edit its own data so that the consignment form is filled in correctly.

Right now the static ControlId `Paragraph` is interned as "ID_CARGO_MOUNT_CHAPTER", and `PlacedOn` is interned as "ID_CARGO_MOUNT_PARA". Going by the names, these are crossed. The paragraph field should map to the PARA control, and the placed-on field, which is probably the chapter of the mounting rules, should map to the CHAPTER control. Anything that reads or writes through these two IDs therefore lands in the wrong control.

The smallest fix is to swap the two string literals and leave the field names alone. Renaming the fields would touch every usage in the class and risk further confusion. I'll still look over the places where `Paragraph` and `PlacedOn` are used, to make sure no code compensates for the swap elsewhere, because that would now double-swap. A test should bind a consignment that has distinct chapter and paragraph values, then check that each lands in its matching control ID and round-trips back.